When a lot reply holds several IdentificacaoRps, the RPS number we report comes from the last one, not from the first. That number should match the first invoice the reply reports, so that multi-RPS lots are reported consistently with single-RPS ones.

Right now the loop over identificacaorps overwrites paaux on every pass. So after the loop it holds the first child's InnerText of the last IdentificacaoRps in the reply. The comment even says so. For a one-RPS lot that is fine, but with two or more RPS the number no longer lines up with the first invoice reported further down. The fix is to take the first node and stop, by breaking out after the first assignment. I could index identificacaorps directly, but keeping the foreach also covers the empty case: paaux stays "" with no IdentificacaoRps and needs no extra count check. I'll update the comment to say this.

The test helper Envia currently takes a quantidade so one test can force a single-RPS lot. That test was dodging the multi-RPS case. I'll drop the parameter so ConsultarLoteRps runs with the default lot from enviar.xml, which probably holds more than one RPS. A test should check that the reported RPS is the first one's.